When the FSUIPC data getter corrects heading for wind in flight, a correction that crosses north gives a negative heading: 2° with a 20 kt wind from 90° at 100 kt comes out near −9.5 instead of about 350. When the wind term is larger than airspeed, the heading becomes NaN. Heading should always stay within 0–360. Airspeed should also keep its fractional knots.

Right now the wind correction computes headingDiffRad with Math.Asin, converts it to degrees and subtracts it from heading. The code then wraps only values above 360, so any correction that goes past north leaves a negative heading. Math.Asin returns NaN when the wind term exceeds airspeed, and that NaN flows straight into heading. Airspeed is worked out as iasOffset.Value / 128, which is integer division, so knots are truncated before they reach the Asin ratio. airSpeed is probably already a double, so dividing by 128d is enough.

For NaN I'll treat the correction as zero, so the heading stays uncorrected rather than dropping the correction or clamping the ratio. The existing comment should say so. I'll add a symmetric wrap for values below 0 next to the existing one for values above 360. One subtraction of a value from Asin can move heading by at most 90°, so a single wrap is enough.

A test should set the heading offset to 2°, IAS to 100 kt, and wind to 20 kt from 90°. It should assert a heading between 350 and 351. To reach the code path, the test has to mark the connection as open.